The comments above the test methods begin with short codes such as "BA8:", "BA15:", "T2:", "D3:" or "S2:", and some carry several, like "BA1, BA2, BA3, BA4, BA5, BA7, BA14, D6:". Nothing in the tests explains these codes, so they tell a reader nothing and only clutter the description that follows. I want every test comment to open directly with its plain-language description of the behaviour, across the battle, dungeon, stage and shop tests alike. The meaning of each comment and the test code must stay as they are.

Each test in these files has a comment that describes the behaviour it pins down, and every one of those comments opens with a tag. In this file they are "BA6:", "BA8:", "BA9:", "BA12:", "BA15:" and "T2:". In the others they are the "BA", "D" and "S" series, and sometimes a whole run of codes, as on the day-of-week stage test. After the tag comes a readable sentence, for example that the dragon attack shares the attack factor over the living monsters, or that a refused continue raises the send-failure alert. The tag adds nothing a reader of the test can use.

These codes probably point to some external list of features, and that list isn't part of the tests. Without it they are opaque, and the same code sitting on several tests gives no extra meaning. The tests already state what they check, both in the method names and in the comment text, so the tags only push that text to the right and make readers wonder what they mean.

I could keep the codes and add a legend somewhere, or move them into xUnit trait attributes so they could at least be filtered. Either way I would be keeping and maintaining a mapping that no one in the codebase can check. The task is only to make the comments read cleanly, so the simplest fix is to drop the prefix and capitalise the first word of what remains. I leave the rest of each sentence exactly as it is, including the continuation lines. I don't rewrap anything, because the first lines only get shorter and the following lines are still fine.

I have to be careful with numbers and colons inside the comment bodies that look a bit like tags but are real content. In this file these include "(3: the dragon, with its own die sound)", "301: 20% against type 3", the skill pattern "10101", "chapter 1001", "story 1, turn 0: 1, 2, 3, 1, 2" and the "30, 50, then the rest 20" split. Elsewhere there are "Easy 10-10" and "friend_card_refresh_gold". All of these describe actual values the tests check and must stay. I only strip the leading code-and-colon at the very start of each comment. Where several codes are listed together, as in "BA9, BA7:" or "BA7, BA14:", the whole list goes.

The same cleanup applies to every test file that uses these prefixes: the battle flow tests, the story map and repeat tests, and the shop tests. It probably also reaches other test files. I should search the test project for any comment still starting with a letter-and-digit code followed by a colon, so none are left behind. Only comment text changes, so no test method, attribute, helper or assertion is touched, and production code isn't involved at all.

There is nothing new for a test to check, since behaviour stays the same. The point to confirm is that the test project still builds and the same set of tests runs and passes as before. A quick search afterwards that finds no remaining code prefixes on test comments confirms the cleanup is complete.